The daily statistics for the current month (total intentions, followed-up ones and ones transferred to CRM for each day) ignore the mark name filter. Whatever mark name is passed, the counts cover all records, so a per-mark breakdown is impossible. The figures should only count intentions with the given mark name when one is supplied, and all intentions when it is empty. Mark names that contain an apostrophe should also work without breaking the query.

The method builds a query that generates a list of dates, starting from the first day of the current month. For each date it runs three correlated subqueries against T_CustomerIntention, counting rows with F_MarkStatus=0 whose F_AddDate falls on that day, plus the F_IsFllow=1 and F_IsCrmTran=1 variants. It does build a `where` fragment for F_MarkName when markName is non-empty. But the SQL text has no {0} placeholder, and string.Format is given markName rather than `where`. So the fragment is never used and the filter has no effect.

The fix puts {0} at the end of each of the three subqueries' WHERE clauses and formats with `where`. The filter has to apply inside every subquery, not to the outer select, because the outer query only enumerates dates and never touches the intention table. When markName is empty, `where` is an empty string and the placeholders disappear, giving the current unfiltered behaviour. I also double single quotes in markName, since it is concatenated into a quoted literal and an apostrophe would otherwise end the literal early. A parameterised query would be cleaner, but I would need to check whether Meta.Session.Dal.Select accepts parameters, so for now I keep the existing concatenation style.

One thing to check: the query text must contain no other braces, or string.Format will throw. A test should show that two mark names give different daily counts. It should also show that an empty markName matches the previous totals and that a name with an apostrophe returns results without error.